The product export file we generate for the Taobao upload tool does not load correctly. The data rows have fewer fields than the header: the postage template ID, image status and video columns are named in the header, but no values are written for them, so every value after them lands in the wrong column. Product descriptions that contain commas, quotes or line breaks also split into extra fields. The header must also include the "卡券相关" and "商品基本信息" columns that the current import template expects. Each row should line up exactly with the header, and the description should come through intact.

The row builder writes each field through AddComma into a StringBuilder. Judging by the description handling, AddComma writes the value followed by a comma and a space. WriteColumnName writes one hard-coded header string. When I compare the two, the header lists 团购价, 最小团购件数, 邮费模版ID, 会员打折, 修改时间, 上传状态, 图片状态, 返点比例, 新图片, 视频, 销售属性组合. The row writes 团购价格 and 最小起定量, then jumps straight to 会员打折, skips 图片状态 after 上传状态, and skips 视频 after 新图片. Those three missing values shift every later field to the left. The fix is to write an empty value for each missing field at its position in the header order. Sorting this out in the importer instead would hide the problem without fixing it.

The description is rich HTML. AddComma writes it raw, so its commas and quotes break the record. I will wrap it in double quotes and double any quote inside it, which is standard CSV escaping. A quoted field has to start with the quote character, so I first drop the trailing space that the previous AddComma left, then append the quoted text followed by the same comma-and-space separator. That keeps the next AddComma call consistent. I am handling this one field inline rather than changing AddComma, because other fields may rely on its current output and only the description is known to carry free text.

I am appending 卡券相关 and 商品基本信息 to the end of the header. I still need to check whether the tail of the row builder writes values for these two columns. If it does not, the rows need trailing empty fields as well. A test should count the fields in the header and in a generated row, treating the quoted description as a single field, and assert the counts match. It should use a description that contains commas, quotes and newlines, and confirm the description parses back to the original text.